In the panel that lists managers available for a company, the loop names the current manager record `temp`. The same variable feeds the config lookups, the availability filter and the callback that assigns the manager. That vague name makes a fiddly block harder to read and review, especially where the callback captures it. I want the local to say what it holds, with the nearby comment brought in line. Filtering, display text, selection marking and assignment behaviour must stay exactly as they are.

Today the loop over `play.managers.managers` copies each entry into a local called `temp`. It shows the entry if its `Com` is empty, null, or equals `com.typeid`. It builds the name, info and icon strings by indexing `ManagerConfig` with `temp.Id` and `SkillConfig` with that row's `passive` entry. It registers a click callback that clears the previous manager's `Com`, sets `temp.Com` and `com.manager.Id`, refreshes industry info and hides the view. Finally it marks the item selected if `temp.Com` already matches. None of that is wrong. The problem is only that `temp` hides what the value is, and the closure capturing it is exactly where a reader needs to know what is bound.

I'm renaming the local to `manager`, since it is a `SaveDataPacket.ManagerData`. I'm not pulling the config row into its own variable or restructuring the lambda, because that would widen a change that should stay behaviour-neutral. The new name must not collide with anything in scope. The lambda refers to `com.manager.Id`, but that is a member access on `com`, so a local called `manager` does not shadow it. The existing comment says `temp` is a fresh local per iteration. I'll reword it without the old name but keep its point: each callback binds its own manager, because the local is declared inside the loop body.

Every use of `temp` must be replaced, including inside the lambda and the final `SetSelect` check. A missed one would fail to compile rather than misbehave. Nothing outside this method should be affected. A test that would pin this down clicks two different items and checks that each assigns its own manager's `Id` to the company and frees the previous one.